When the plasma list changes several times in quick succession, more than one aura effect can end up attached to the view. An older aura load that finishes late still instantiates, so stray auras pile up. Only the aura for the latest state should ever appear. Separately, the floating effect drifts wrongly when the view is rotated. It should follow its target position in world space.

Today the aura refresh destroys the current auraEffect and then starts an asynchronous load. When the load completes, the callback checks only that the asset is non-null and that the gameObject still exists, then instantiates and parents it under the view. If two refreshes overlap, both callbacks pass that check and both instantiate. The auraEffect field keeps only the last one, so the first becomes an orphaned child that nothing destroys. The clean fix is a request counter, incremented on each refresh right after the old effect is torn down and captured in the closure. Only the callback whose captured id still matches may instantiate. I put the increment before the early return on an empty plasmaList so that clearing the list also invalidates pending loads. I prefer this to cancelling the handle or destroying in the callback because it needs nothing from the loader API. A test should run two refreshes with delayed completion, finish them out of order, and confirm that exactly one aura exists and that it belongs to the latest request.

In the float update, move is computed as a world-space delta (pos minus the effect's world position), but Translate with no space argument applies it in the effect's local space. That is wrong as soon as the effect is rotated. Passing Space.World makes the delta apply as it is computed.